SuppressibleMessenger does not do what its interface promises. While messages are suppressed, sends are dropped instead of queued, so nothing arrives when messages resume. The token-based Send also returns null instead of the message. Messages sent during suppression should be held and delivered in their original order on resume. Send should hand the message back to the caller even while suppressed.

Today SuppressibleMessenger.Send just skips the inner messenger.Send when suppressMessages is true, and the token overload returns default!. ResumeMessages only clears the flag. So anything sent inside a MessageSuppressionScope is lost, and a caller of the returning overload gets null for a class message. The interface describes queuing, and the current tests skirt the gap: one explicitly leaves Ping(2)'s fate unasserted. I'll keep a List<Action> of deferred sends, each capturing the message and, where relevant, the token. That is simpler than storing typed messages, because Send is generic and the closures keep the right generic call. While suppressed, the token overload returns the message itself. On resume I clear the flag first, snapshot the list and clear it, then invoke the sends in order. This way a handler that suppresses or sends again while draining doesn't alter the list being iterated. Reset must also clear the queue, or stale sends would fire after a fresh start.

The tests should pin down several things. No delivery happens while suppressed. The suppressed Send returns the same instance. Ordering across resume is 1, 2, 3, 4. In the direct Suppress/Resume test, both pings are delivered.